This file, in namespace jalsaRen.Core.GUI, carries stale using directives: an unused import of jalsaRen.Core.Data.GUI and an alias for TagNameAttribute that points at jalsaRen.Core.GUI.Controls. That namespace is already imported. The header should list only what the file needs. Its compile behaviour should stay the same, so the wider cleanup of namespace imports stays consistent.

Right now the file imports jalsaRen.Core.Data.GUI. It also aliases TagNameAttribute to jalsaRen.Core.GUI.Controls.TagNameAttribute, next to a plain using for jalsaRen.Core.GUI.Controls. The alias was probably there to settle a clash between two TagNameAttribute types, one of them likely from jalsaRen.Core.Data.GUI. Once that import goes, the clash should be gone, and the plain Controls import should resolve TagNameAttribute to the same type. So both lines can go together. Dropping only one would either leave a dead import or risk an ambiguity. The other files in this sweep take the opposite route and add aliases where ambiguities remain, so the choice here rests on the Data.GUI import truly being unused.

I still need to confirm that nothing else in this file comes from jalsaRen.Core.Data.GUI. I also need to confirm that no other imported namespace, such as the Core.GUI.Base, Interfaces or Data.Permissions ones, defines its own TagNameAttribute. There is no behaviour to test. The check is that the project builds cleanly with no ambiguous-reference errors, and that attributes tagged with TagName bind to the Controls type.